Choosing a pen colour on the Markup tab has no effect on an open picture. Marks are still drawn in the old colour (red) whatever colour the user picks, because the picture document only responds to clicks on the ribbon tools. Lines and rectangles should be drawn in the chosen colour, and Save As should write them that way, so users can annotate pictures in the colour they want.

Right now the image document subscribes only to ApplicationMenu.ToolClick when it loads and unsubscribes in FormClosed. ApplicationMenu_ToolClick passes the tool to ProcessTool, but only when the document is the active MDI child or has no MDI parent. The pen colour picker is a PopupColorPickerTool. Picking a colour does not fire ToolClick; the picker reports it as a value change. So ProcessTool never sees the colour, and the marks keep the default red. I will also subscribe to ToolValueChanged with a second handler that uses the same active-document guard and calls the same ProcessTool. I am assuming ProcessTool already has a case for the pen colour tool; I still need to check that it reads SelectedColor. I prefer this to polling the picker when drawing starts, because the colour then reaches the document the same way every other tool does.

The unsubscribe in FormClosed has to mirror the new subscription, or a closed document would keep reacting and stay referenced. I restructure both delegates around an early return when MainApplication is null. The event arguments differ: ToolClick uses ToolClickEventArgs, ToolValueChanged uses ToolEventArgs. The markup test should set the picker's SelectedColor to green before drawing the line. It should then assert that the saved pixel on the line is green rather than red.